Comparers created with their parameterless constructor can be left with a sort column that is not a real member of the column enum. Whenever that happens, sorting looks for a property named after a bare number. Default-constructed comparers across the model should always sort by a real, defined column.

In ParteOFComparer, the parameterless constructor never assigns whichComparison, so it keeps the enum's default value, 0. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If ParteOFColumn has no member with value 0 (probably the case for some of these enums), ToString returns "0" and the lookup matches no property. The comment already assumes the default is a real member, which is only true when some member maps to 0.

I'll assign the first entry of Enum.GetValues in the constructor. That way every comparer always holds a defined member, without my picking a specific column per type by hand. Enum.GetValues orders members by value, so I'll update the comment to say the first, lowest member. Two edge cases remain. Negative values sort unsigned, so "lowest" is probably loose there. An empty enum would throw. The same one-line change applies to every sibling comparer. A test should check that a default-constructed comparer sorts by the property of the first member.